When sending a support message from the contact screen, the "communicating" panel stays on screen if the request fails, because it is only hidden on success. The panel should close whenever the request returns, success or failure, so the screen remains usable.

The send branch turns on CommunicatingPanel with ALPHA_DEFAULT and then starts AddSupportRoutine with the input text. Inside the routine, the panel is hidden only in the success path, as the existing comment admits, so a failed call leaves it up. The input clearing already sits after the request, outside the callbacks, and is commented as happening whatever the outcome.

I'll hide the panel at that same point, just before InputLabel.value is cleared, once the request has returned. Then one call covers success and failure and I don't need a matching call in each callback. I'll rewrite the comment at the open site to say the panel closes whatever the outcome. I should check whether the success callback hides the panel itself. If it does, that call may now be redundant, but probably harmless. A test should force a failed request and check that the panel is inactive and the input is empty afterwards.